A caller working with a document's designated inputs and outputs has no way to look up one item by its alias in an input or output collection. Comparing names case-insensitively means walking the whole collection by hand. A batch of values gathered for setting cannot report which aliases it holds. String-valued items also have no type of their own, so code cannot treat a string read and a calculated read alike. These gaps should be closed so the new region manager can be built on these contracts.

Today IIOItem owns Alias directly. IIOItemCollection offers only Count and enumeration. ICommonValueItem extends IScalarItem and IMatrixItem and declares its own StringState. IValuesSetter takes values by alias but never gives those aliases back. The region manager interface that is coming returns an IStringItem from InputOutputGetStringValue. IStringItem derives from IIOItem and carries StringState, so ICommonValueItem should derive from IStringItem and drop its own StringState declaration. That way a common value can be passed wherever a string item is expected. I am also pulling Alias up into a small IItemAlias base that IIOItem inherits. Anything that only needs a name can then depend on that base without claiming to be an input or output.

On the collection I am adding GetItem(alias, caseInsensitive), which returns null when there is no match. Returning null rather than throwing fits a caller that probes for an alias. Two open questions need a decision in the implementations. The first is which item wins when a case-insensitive lookup hits two aliases that differ only in case. The second is how a null alias is handled. On IValuesSetter I am adding Aliases, which lists every alias added. All implementers of these interfaces probably need updating, and that still needs a look. Tests should pin exact and case-folded lookup, a null result on a miss, and Aliases reflecting each Add call.